The orthogonal layout code that works with the orthogonal representation object (here `e2Kx`, elsewhere `representation` or `s29D`) is hard to read and review. Its members are called through opaque names such as R2f1, d2ft, V2fW and R2f4, so a reader cannot tell which edges are skipped, how inset distances are mirrored onto the paired edge, or how minimum group sizes are recorded without tracing each call. These members should be called through names that say what they do, across every file that uses them, with layout behaviour and results unchanged.

In this file the code reads two inset maps and a minimum-group-size map from the graph context and turns them into constraints on the representation `e2Kx`. For each edge it skips edges flagged by R2f1. It takes the edge's direction from d2ft and computes two ceiling-rounded distances. It writes them with g2ff and P2f6 to both the edge and the edge returned by V2fW. For group boundaries it registers `o2ky` items through R2f4 when the width or height left after padding is above zero. Further down, a corner check builds a string from d2ft over a node's out-edges and compares it against ">_" and "_>". The logic is fine. The problem is that none of it can be followed without knowing what those four members mean.

Other files use the same members, so I can infer their roles. R2f1 picks out edges inserted into the representation rather than real ones, so I rename it IsInsertedEdge. d2ft gives the first direction of an edge's shape, so it becomes GetFirstDirection. V2fW returns the paired reverse edge; the comment here and the length code elsewhere both rely on writing the same value to both directions, so it becomes GetReverseEdge. R2f4 adds an item to the representation, so it becomes AddItem. The inline comment that names V2fW needs to name GetReverseEdge instead, or it will point at nothing.

I could also add descriptive wrapper methods next to the old ones. That would leave two names for every operation and would not make existing call sites clearer. A straight rename across all callers is cleaner. The same pass covers other members used in the other files, such as H20e→GetGraph, q2fq/P2fh→GetFirstValue/SetFirstValue, Q2fj→GetShape and b2fM→IsOriginal. I am deliberately leaving g2ff, P2f6 and the `y2qw` members alone for now. I am not confident enough of their meaning to name them, and a wrong name is worse than an opaque one.

Nothing about behaviour changes. The continue conditions, the `group == null` check, the `> 0` guards on width and height, and the Math.Ceiling division by O2KG all stay as they are. What I have to get right is completeness. Every definition and every caller of R2f1, d2ft, V2fW and R2f4 must be renamed together, including any interface or override declarations, or the build breaks. I also need to confirm that no reflection or string-based lookup refers to the old names. That still needs a look across the project.

Because this is a pure rename, existing layout tests are the right check. Results for graphs with edge insets and minimum group node sizes should match before and after. In particular, a test should confirm that an edge and its reverse still get identical inset values, and that padding which consumes the whole minimum width or height still adds no item.